In the adventure set-up window, two things go wrong when table data is missing. If the hero already assigned to a slot has no hero table row, reopening the window throws instead of opening. If an earlier reward item has no item row, clicking a later reward icon shows the wrong item's tip or runs past the end of the list. The window should open normally, and each reward icon should show its own item.

When the window is set up from an existing target, it reads m_HeroDBData and looks up _HERODATA_.GetData(uXID). It then passes heroData.uPicid straight into the group lookup with no null check. A hero with no table row therefore throws before the window finishes building. SetHero already handles this case: the hero stays chosen but is not shown. I'll match that here. When heroData is null I still call CreateMapObj so the stage objects appear, and then return before any hero visual is built. That should let the title and stage grid show up as usual.

The reward problem is an index mismatch. The fill loop only adds an item to m_RewardDatas when _ITEMDATA_.GetData finds it. The click handler, though, gets its index from Array.IndexOf on m_RewardPics. So one missing item early in the list shifts every later entry, and the last icon's index can fall past the end of the list. I could map icon to item with a separate lookup. It is simpler to add every lookup result, null included, so the list always lines up with the icons. The handler already returns when data is null. A missing item's icon stays inactive, so it probably can't be clicked anyway.

The test should make the first reward's item missing and click the second icon. It should check that the tip shows that second item's name, "Green Whetstone". It should then give the slot's hero an id with no table row and reopen the window. That check should confirm the stage object appears and the title still reads "Forest Walk".